The CAN receive step never returns while the bus is quiet. On a read timeout it just retries, so the owner's requests to pause or stop go unanswered until a frame arrives or a hard error occurs. The step should answer those requests promptly, even with no traffic.

Right now the step takes the lock on rx_data and calls DoTheRead. It returns on SUCCESS or on a hard error such as DEVICE_NOT_CONNECTED. On TIMED_OUT it does a bare continue. On an idle bus that keeps the worker in the loop forever, and it never gets to look at stop_event_ or pause_event_. The timeout branch is the natural place to check, since it is where the loop already spins with nothing to do.

On each timeout I poll stop_event_ first and then pause_event_, using WaitOne(0) so the read loop never blocks. WaitOne on an auto-reset event probably consumes the signal, so I Set it again before returning WhatNextAction.Continue. That way whatever owns the step still sees the request. Stop goes ahead of pause because it is the stronger request. I still need to check that the caller does inspect these events after Continue comes back.

A test should show that with no incoming frames, signaling stop or pause makes the step return within about one read timeout, with the event still set afterwards.